Two things can leave the tethering app unable to take pictures. After the user picks a new language, the shutter may no longer produce a photo. After a Test preview is clicked while test.jpg is missing, the next shutter may not save one either. A failed language change or preview must never block later shots.

In setNewLanguage I set Thread.CurrentThread.CurrentUICulture to the new culture just to show MsgChangeLanguage in that language. This changes the culture of the running UI thread, and whatever else runs on that thread afterwards probably behaves differently, so photos can stop arriving. The new language only needs to apply from the next start. So I leave the thread culture alone and pass the chosen culture straight to resources.GetString, and I reword the comment to match. In testPreviewFromDisk, File.ReadAllBytes("test.jpg") runs after previewStreamSemaphore.WaitOne(). If the file is missing, it throws while the semaphore is held. Release is never reached, and later preview work probably waits on it forever. Reading the bytes before WaitOne lets the FileNotFoundException surface without taking the semaphore. I keep this simpler than a try/finally because nothing else in that guarded block can fail.

The tests should pin both paths down. One test picks the languages and then checks that a shutter still yields a photo. The other clicks buttonTest with no test.jpg, expects a TargetInvocationException wrapping FileNotFoundException, and then checks that the shutter still writes IMG0000.jpg.